Cloning a UI Transform into a parent currently forces every call site to spell out the Transform type argument and often a zero position as well. This is noisy and easy to get inconsistent. Callers should be able to clone a Transform with just the source and parent, and get a Transform back.

Today the forge view builds each equipment item by calling Clone<Transform>(mGrid.transform, Vector3.zero) on the prefab loaded through ResLoadManager. The same explicit-generic pattern repeats in UIMgr, the guild message list, the daily sign view and the room number keyboard. The generic Utils.Clone helper can't infer T from a Transform argument, so every caller names the type. That is pure boilerplate. I'll add a non-generic Transform overload in Utils, an extension method with location defaulting to default(Vector3), that just forwards to Clone<Transform>. Since default(Vector3) is zero, callers may drop the Vector3.zero argument.

A non-generic overload is chosen ahead of a generic one when both fit, so calls on Transforms bind to the new method with no change in behaviour. In this file I only drop the <Transform>. I keep Vector3.zero for clarity. The rest of the call sites get the same edit, and the room number keyboard and daily sign view also drop Vector3.zero. A quick check should confirm that cloned items still land under mGrid at local origin and still get their UIBarrel swapped for ForgeGunItem.